The schema designer GUI no longer builds against the current process and connection-type code. Its handshake with the host still uses the old names: connecting to load the control name, schema XML and version; handing back the saved XML; sending activate and exit commands; polling the host's state; and checking that the host is still alive. Its check that a connection is chosen also names a connection-type enum that no longer exists. I want the designer to compile again and keep the same session behaviour: load, save hand-off, exit-versus-saved-exit, and shutting down when the host goes away.

Today the designer form talks to the host through `DesignProcess` using `Connect`, two overloads of `Call` (one for the schema XML plus the options XML, one for a `ProcessCommand`), `GetState` compared against `ProcessState.None`, and `AppIsActive`. The `SchemaProcess` class it targets probably now offers a shared-data and shared-state API instead: `LoadSharedData`, `WriteSharedData`, `SaveState`, `LoadState` and `HasSharedState`. The old members likely no longer resolve, so the form cannot build. The compare path also checks `conn.ConnectionType == ConnectionType.None`, but the connection type is `ConnectionTypeEnum`, which has no `None` member yet.

I could put thin `Call`, `GetState` and `AppIsActive` wrappers back on `SchemaProcess` so that the form stays untouched. I'd rather not keep two names for each operation. The mapping is one to one: load on startup, write the XML on save, save a command as state, read the state back, and test whether shared state is still there. So I'll point each call site at the matching member. The polling loop after a save then waits for `LoadState()` to return `ProcessCommand.Unset`, meaning the host has taken the pending command, instead of waiting for `ProcessState.None`. I should confirm that `Unset` exists and is what `LoadState` returns once the host has cleared the command.

The command enum on `SchemaProcess` also needs `ActivateApp`, `Exit` and `ExitSaved`, because the form sends those three. On the connection side, `ConnectionTypeEnum` gains `BorlandDataProvider`, `None` and `Unknown` as 6, 7 and 8. That way the form's `None` check and the `Unknown` check in the connection-handling class compile without moving any existing value. The same build repair touches two other enums. The access-mode enum gains the values the data sets, views and schema checker use, and the member-type encoding enum gains a `Default` alias equal to `None`. Other call sites across the project may need the same renames, and I'll go through them.

The behaviour has to stay the same. `m_schemaXmlSaved` is still set to true between writing the shared data and sending `ActivateApp`. The close handler therefore still sends `ExitSaved` while a hand-off may be in progress and `Exit` otherwise. `OnTimer` still calls `Application.Exit` once the host is gone, now judged by `HasSharedState`. A failure during `LoadSharedData` still falls into the existing catch and shows the message box. The 30-second poll still runs without sleeping or pumping messages. Reworking that loop is a separate concern I'm leaving out of this change.

A test should first pin down that the project builds. After that, a designer session against a host should load the control name, XML and version. Saving should hand the XML back and send `ActivateApp`, and the form should stop waiting once the state reads `Unset`. Closing during a save should send `ExitSaved`, and closing at any other time should send `Exit`. The designer should exit on the timer once the shared state disappears. Choosing a connection whose type is `None` in the compare dialog should still show the warning and return.